When a tabular member selection arrives without a matching GUID, the Vue controller builds a new member node using a data engine taken from the controller context, `_context.DataEngine`. The other Vue controllers reach the data engine through `dhl`. This node should use that same engine, so that member nodes and searches share one source.

The code first reads a GUID key. If the key matches, it reuses the parent node's builder, found through `HierarchyVueController.FindParentOlapNode`. Otherwise it constructs a `TabularMemberNode` from `_context.DataEngine`, `Editor.Connection`, the node's hierarchy column, the value, and a level that defaults to 0 when `levelNumber` is absent. The sibling controllers now call `dhl.DataEngine` for member and hierarchy searches, and `dhl` is also passed to new connection view models. So `_context.DataEngine` is probably the older way to reach the engine, and it may no longer exist or may hold a different instance. I will switch only the engine argument to `dhl.DataEngine` and keep everything else as it is.

I could keep `_context` around and route it to `dhl`, but matching the pattern the other controllers use is simpler. I still need to check whether `_context` has other uses in this class.

A test should check two things. A non-GUID selection should produce a `TabularMemberNode` backed by `dhl`'s engine, with the level defaulting to 0 when `levelNumber` is missing. A GUID selection should still return the parent builder.